The beam-to-girder connection does not pick up the steel connections code chosen in the Robot project. Every joint is edited as if the code were the default Eurocode 2004, so a project set to CM66, a Polish norm, or a French or Swedish Eurocode annex gets checks under the wrong rules. The connection should open with the project's code, and fall back to Eurocode 2004 only when the project's code is one it does not support.

When the connection loads from Robot, it reads the steel materials, the joint and its members. It never sets m_Data.Global.code, so the code probably stays at its Eurocode 2004 default whatever the project says. The fix belongs in the load step, next to LoadSteelMaterials. There I read the active steel connections code number and its name from the project preferences, and map them to Data.JointCodeNumber, the way the tube truss does. A plain cast will not work, because the host enumeration has several variants per family. CM66 and CM66LS both become CM66. The old ENV Eurocodes become EURO. The PN90 variants become PN03200, and PN_EN_1993 becomes EURO2004_POL. EN1993_1_8 and its NA variant do not say which national annex applies, so I fall back on the code name: an "NF " prefix gives the French variant, an "SS " prefix gives the Swedish one, and anything else gives EURO2004. A null name and any unknown code also give EURO2004, so nothing breaks.

For the test, each case needs to change the model's preferences before the connection starts. So I move the set-up out of the BeamGirderTests constructor into a static Start(RobotModel) that returns the extension. The constructor keeps using it for the default model. The test should pin down two things: the untouched model still yields EURO2004, and a model whose active joint code is set to CM66 yields CM66. I still need to confirm that the test model's SetActiveCode for I_CDT_JOINT is what GetActiveCodeNumber for I_CT_STEEL_CONNECTIONS returns.